The image generation code has accumulated small redundancies that make it harder to read and easy to get out of step. The DTools install lookup hardcodes the image library folder name (with a doubled backslash) instead of using the shared definition the rest of the tool relies on. The success message works out its own picture count instead of reusing the existing tally. There are also needless string conversions, a duplicated assignment and verbose temporaries. Please tidy this up without changing what the tool does, so that the folder name and count each live in one place.

The DTools install search loops over version numbers and checks `Directory.Exists` on the install path plus a literal `"\\" + "\\bg_vg_lib\\"`. That gives a doubled separator and repeats a folder name the `KincoBG` side already owns as `dtoolsImageLibRootFolder`, which is used elsewhere to build library paths. If that name ever changes, only one place would follow. I'll switch the check to `KincoBG.dtoolsImageLibRootFolder`. I still need to look at that constant's exact value and leading separators so the detected path matches what is checked today. Windows probably tolerates a doubled backslash, but I shouldn't rely on that.

The success `MessageBox` adds `singleImageNames.Count` and `multiImages.Count` inline, while the method already seems to track `numberOfPictures`. The comment above says the count is of library entries, not files, so a five-image series counts as one. I'll use `numberOfPictures` in the message, but first I'll check that it is built the same way: one per single image and one per series. Otherwise the number in the message would change.

The rest is cleanup with no change in behavior. `bgFile.InnerXml` is already a string, so `.ToString()` goes. In `GeneratePictureStrings`, the empty `allFiles` list filled by `AddRange(Directory.GetFiles(folder))` becomes a list built directly from that array. `source.pictureFolder = Path.GetDirectoryName(seriesStart)` is set twice in a row with the same value, so I'll drop the second. `SourceFolder_TextChanged` keeps its cast of `sender` to `TextBox` and passes `.Text` straight to `GeneratePictureStrings`, without the `tb` and `folder` temporaries.

For testing, the key point is that DTools detection still finds the same install directory for a typical install. I should run it with the library folder present and absent. I also want the success message, for a folder mixing single images and a multi-image series, to report the same number as before. Write output, series detection and the text-changed refresh should work exactly as they do now.